The reply-parsing code in the FTP client uses the names `ofs` and `ofs2` for the positions of the delimiters around an embedded value. This happens when reading the passive-mode address and the current directory from the PWD reply. The names don't say what they mark, so the substring arithmetic is hard to check. I want clearer naming with exactly the same parsing results.

There are two places that pull a value out from between delimiters in a server reply. The passive-mode handler looks for '(' and falls back to the last space if there is none. It then looks for ')' after that point and passes either the enclosed text or the rest of the line to `FtpUtils.ParseFtpHostStr`. The PWD handling finds the first '"' and then the next one after it, and returns the text between them or an empty string. In both, `ofs` is the opening delimiter and `ofs2` the closing one. Expressions like `ofs2 - ofs - 1` only make sense once you've worked that out. Renaming them to `start` and `end` makes each substring read as "between start and end", which is what the comments above each block already describe.

I'm only renaming. The checks `end > 0` and `end > start` stay, and so do the `+ 1` offsets and the fallback to `LastIndexOf(' ')`, so every input should parse exactly as before. That includes a reply with neither '(' nor a space, where the start index becomes -1 and, if there is no ')' either, the whole text is used. I could pull the shared "text between delimiters" logic into a helper. But the two sites differ in their fallback and in how they check the end index, so merging them risks changing behavior. Both variables are local, so nothing else should need to change. A test should pin the documented cases: "227 Entering Passive Mode (10,0,0,5,4,1)" yields host and port from "10,0,0,5,4,1", a reply without parentheses uses the text after the last space, a quoted "/pub" PWD reply returns "/pub", and an unquoted one returns empty.